Three faults in the main window need fixing. Opening a right baseline audiogram from file does not mark the case as changed, so Save can stay off afterwards. File > Export only captures the right area when the window sits at the screen's top-left corner, and it includes the frame. Clearing a current audiogram leaves the old cell selected; the rebuilt row lays out cells differently, so the next Save can write to a different frequency. Wanted: the case marked changed, an export of just the client area wherever the window is, and no selection after a clear.

In the right baseline open handler I set the filename, the tooltip and the modification state, then recalculate and redisplay, but I never set `CaseEdited`. The left side probably already does this, which still needs a look. A test that forces `CaseEdited` to False before opening the right file can check whether `Menu_File_Save` stays disabled. Setting `CaseEdited = True` before `Re_Calculate` fixes it.

Export builds its source rectangle from `Me.Left`, `Me.Top`, `Me.Width` and `Me.Height`. Those are screen coordinates and outer size. `RectangleToScreen` then adds the client origin a second time, so the capture is offset by the window's position and is as large as the whole window. `Me.ClientRectangle` is already in client coordinates, so `RectangleToScreen` maps it correctly, and the image becomes exactly `ClientSize`. The test should move the form away from the origin, for example to (100,60). It should then check the image size against `ClientSize` and check that the pixel just inside `Level_Label` has the label's back colour. Checking for that colour anywhere in the image is not enough.

For the clears, `Clear_Left_Audiogram` and `Clear_Right_Audiogram` rebuild the row with 1 kHz split again, so the old `CurrentCell` index now points at a different frequency. For example, right 6 kHz becomes 4 kHz. Remapping the old index to the new layout isn't worth it after a clear, so I reset `CurrentCell` to 0 in both context-menu handlers. I also reset it after `Build_Current_Row` in the routine that rebuilds the current row elsewhere. The tests should select a cell, clear the row, press `Save_Button`, and expect only the "You must first select a frequency before you can save any thresholds." message, with no data state set.